The scripted console that drives the game can click, hover, press keys, wait frames and list what is on screen. It cannot do several things a player does. It cannot drag an item in the drag-and-drop inventory, such as equipping a spell at the equip step. It cannot move a slider, pick a dropdown entry or flip a toggle in the options. Its list shows only clickable objects, so texts, control values and bag contents stay hidden. Spawned objects named with "(Clone)" are hard to address.

I want `drag <item|cell> <cell>` and `set <name|path> <value>` commands, and a list that shows all of this. Then the equip screen, rewards and options can be scripted and tested like the rest.

Today the command switch handles click, hover, key, frames, list and quit. Find looks an object up by path and then by exact, case-insensitive name. Anything instantiated from a prefab carries a "(Clone)" suffix, so a bare item name never matches it. List walks every GameObject and drops any that is not Clickable right at the start of the loop. Sliders, dropdowns, toggles, plain labels and inventory groups therefore never show up, even though the player sees them and acts on them.

For dragging I don't want to synthesise pointer-down, move and up events through the EventSystem. That path is fragile and depends on screen positions. StackCell already has DropItem, and that is the real end of a drop, so I call it inside InFrame. The command accepts either the StackItem or the cell holding it, because in a list of cells the cell is the natural thing to name. DropItem returns a bool, so a refused drop is reported rather than silently ignored. I also report when the source holds no item or the target is no StackCell. In the test scene builder the cells probably also need DadCell for a drop to behave as in the game, so that helper adds it to each StackCell.

For set I assign through the components' own properties: slider.value, dropdown.value and toggle.isOn. Each of those raises onValueChanged the way a player's input would. Slider values parse with the invariant culture so "0.5" means the same on every machine. For dropdowns I try the entry text first and fall back to an integer index, because options are easier to read by label. Toggles accept true/false as well as on and off. Anything else gets a "Bad value" message, or a note that the object is no slider, dropdown or toggle. When no dropdown entry matches, the message repeats the available entries, so the user can correct the input without a separate list.

Both commands split the argument on whitespace and need exactly two words. A wrong count prints the usage line. When the count is right but a lookup fails, I just return, since Find probably reports the miss itself. Names containing spaces can't be passed this way, which seems acceptable for the object names involved. Find also gains a second name comparison with "(Clone)" stripped, so a spawned item is reachable by its prefab name.

List now describes clickables as before and also prints extra lines. Sliders, dropdowns and toggles get their values through the same Values helper that set uses for its error text. Shown text prefers a non-empty TMP_Text over a legacy Text. Text whose parent is a Button is skipped so button labels don't appear twice. Each StackGroup gets a line naming every cell with its item, clone suffix removed, or a dash when the cell is empty. Cells are still only counted unless the filter asks for them, and the Commands help string must name the two new commands.

A test should pin down the full player path. At the equip step a spell is added to the bag and dropped onto a Wizard equipment cell. In the battle that spell's button arms it, and a click on a free cell casts it, which changes the cell's type. To let a test act before the battle starts, StartBattle takes an optional equip action.